The meals area has no automated coverage. Nothing checks that the calendar feed at /Meals/GetRefeicoes marks each day of a meal period correctly: available when a schedule exists, booked when the student has a meal, not available otherwise. Nothing checks that public holidays and the student's holiday breaks appear with the right class and end date. /Meals/GetMenuByRefeicaoAgenda and /Meals/Index are also untested. I want one end-to-end test, logged in as a student, that covers all of this so regressions in the meals calendar get caught.

The test class already drives the site through `_site.Get` with a login cookie. Store pages like /Store/Index and /Store/Historico are checked by looking for markers in the returned body. The meals controller gets none of this treatment. I'll add one more integration test in the same style rather than unit-testing the controller. That keeps the setup real: the actual database through `App.DB2` and the actual authentication through the `Aluno` helper, which returns a cookie and the `DOUtilizador`.

For the data, I'll log in a student and give them a fresh holiday profile. I'll pick it with `Numbers.Next` and write it straight into `tblUtilizador.refFeriasPerfil`, so breaks from other tests don't leak in. The reference day is a Monday three weeks out, computed from `DateTime.Today.DayOfWeek`. That keeps it in the future and lines it up with the start of a week, which is probably how the feed groups days. Each period, holiday and break name carries the student's ID so lookups by title stay unique.

I'll insert a dinner period, a product with `Tipo = 2`, and a canteen. Then a `DORefeicaoAgenda` spanning the Monday to the Tuesday at a price, and a `DORefeicao` booking for the Tuesday. The expected outcome is three distinct day states for the same period: Monday is "sg-meals sg-meals-available" because a schedule exists and nothing is booked. Tuesday is "sg-meals sg-meals-booked". Wednesday falls outside the schedule and should be "sg-meals sg-meals-not-available". A `DOFeriado` on Thursday and a `DOFerias` from Saturday to Sunday for the student's profile round it out.

Timestamps are the tricky part. The request window is built as true UTC epoch milliseconds, from noon Monday to noon Tuesday. The event `start` values the endpoint returns look like the local date turned into epoch milliseconds, plus the local UTC offset, plus five hours. I'll write that as a separate helper, `inicio`, so the expected keys match the controller's encoding rather than plain UTC. Although the window spans about a day, I expect seven events for the period. The feed probably expands to the whole week. Pinning the count at 7 will catch accidental changes to that expansion.

The assertions then pin down these things. Events for the period are filtered by the id "event-" plus the period ID and keyed by start. The three day classes are checked. The holiday is found by title and must carry class "sg-holidays". The break's `end` must equal the encoded start of its last day, which catches off-by-one errors in inclusive end dates. /Meals/GetMenuByRefeicaoAgenda for the schedule must return "Jantar completo" under `Produto`. /Meals/Index must answer 200.

No production code needs to change. The test relies on existing helpers (`Aluno`, `Json`, `Numbers`) and the DO types, whose property names I still need to confirm against the model. I also need to check that `JArray` and LINQ are already imported in the test file.